The HUD yellow and the health panel's position are copied by hand into the voice overlay and the voice head icons. The voice rows hard-code 40 and 140 px. If the Hud's colour, margin or panel height changes, these drift out of line. They should follow the Hud's own values.

Right now Hud keeps its colour Yellow, its panel height PanelH and its edge Margin as private. VoiceOverlay and VoiceHeadIcons each declare their own identical Yellow. VoiceOverlay also sets BaseX to 40 and BaseY to 140, with a comment explaining that these come from the health panel's 40 px offset and 84 px height plus a 16 px gap. Nothing ties these copies to Hud, so a tweak there would quietly misplace or miscolour the voice rows. I'm making those three members internal and not public. All three classes share the namespace, and presumably the assembly, and nothing outside should depend on them.

The other option was a separate shared constants class. That would move values that belong to Hud's own layout, so exposing them from Hud is simpler. PanelH and Margin are consts, so BaseX and BaseY can stay const expressions: Hud.Margin and Hud.Margin + Hud.PanelH + 16f. These evaluate to the same 40 and 140 as today. The duplicate Yellow fields in both voice classes go away, and their uses point to Hud.Yellow. Dim keeps its own definition with the lower alpha. Red, CanvasW, CanvasH and HealthW stay private. Whether BaseX should instead follow Margin plus HealthW still needs a look.